The table-selection screen has no test showing that a large number of tables can be listed and picked. The menu test should fill the chooser with many entries, tap the one at the end of the grid, and confirm that the choice arrives with the right table id.

Today the menu test goes through the tutorial, backs out of gameplay, and then just taps Back on the ChooseTable screen. Nothing checks how that screen behaves when it holds many entries. I want to call GameManager.Ins.chooseMenu.SetData directly with ids 1 through 26 and a matching array of 26 numbers. The callback records the id it receives, and after the tap I assert that it is 26. Calling SetData directly avoids playing through enough packs to unlock that many tables. It needs System.Linq for Enumerable.Range.

The tap target is "Canvas/ChooseTable/Grid/TableButton(Clone)(Clone)". The doubled Clone suffix is unclear to me, and I still need to check which button that path actually resolves to when there are 26 entries. The assertion only holds if it is the last one. The test keeps the existing Back tap and the Pack(0) check afterward, so the callback must not navigate anywhere unexpected. Other tests are being adjusted alongside this, probably because of behaviour changes elsewhere.